A Reduction pipeline whose saved settings set the texture-coordinate generator to chart aggregator but have no chart aggregator settings group must still draw its generator row in the settings UI. Drawing it must not fail or reset the value. This case needs regression coverage.

A pipeline can be built straight from JSON by passing an empty path and a JObject to PelretorPipeline, and its MappingImageSettings exposes TexCoordGeneratorTypeUI with a ShowUI(Rect) method. Saved files can be partial. A Reduction file at Version "10.3" may carry only MappingImageSettings with TexCoordGeneratorType set to 1, which the expected value reads as ETexcoordGeneratorType.ChartAggregator, and no chart aggregator group at all. The generator row probably looks at the chart aggregator settings to decide what to draw, so an absent group is where a null reference or a silent fallback to a default would show up. That code path still needs a look to confirm how it handles the gap.

I'm adding a test next to the existing Settings1Tests cases rather than changing settings code. The test parses that minimal JSON, calls ShowUI with a default UnityEngine.Rect, and asserts that the generator type is still ChartAggregator afterwards. This pins two things: drawing does not throw, and drawing does not rewrite the loaded value.